The exam and practice answering tests are brittle and hard to diagnose. The exam test asserts the style of the first choice check box even on the singing, beat and drag tabs, where that control has nothing to do with the question, so the expectation pins an incidental detail. The practice test double-clicks a practice without first confirming it is listed, and if no score record appears it fails later with no clue why. I want the checks to cover only what matters on each tab, and practice failures to report the dialog messages and errors collected.

In the exam test, each pass of the answer loop records the selected tab index joined with the CheckBoxStyle of the CKA check box, read through Ui.Field. On tab 0 that style tells me whether the question is single choice (radio) or multiple choice (check box), and that is what I want to check. On tabs 1, 2 and 3 the choice controls are not in play, yet the expected sequence still ends in "1:RadioButton", "2:RadioButton" and "3:RadioButton". That ties the test to whatever state CKA happens to be left in, which the singing, beat and drag questions have no reason to care about.

My plan is to put the style read in a small lambda next to the lookup of tabs. It appends ":" and the style only when SelectedTabIndex is 0, and gives an empty string otherwise. The loop then records the index plus that suffix, and the expected values for the last three questions become just "1", "2" and "3". I prefer this to dropping the style completely, because the radio/check box split on the four choice questions is a real behaviour, and the comment above the assertion describes it. The lambda reads the field lazily each time, so it sees the form's state at that moment.

In the practice test I add an assertion before Select that practice "2" is already listed, using the same Lists(practices, 6, "2") call that later feeds practiceListedAfter. If the list is wrong, the failure then names the real cause and does not show up as a missing dialog. After the listViewEx1_DoubleClick call I assert that scoreId is not null. The failure message joins all.Messages and errors, so a run that never reaches the answering form shows what the dialogs said.

A related concern is the Mono configuration swap, which lives in the RegisterTests static constructor. These tests reach the web service too, and they should not depend on the order in which the classes run. That swap needs to move into the shared setup that starts the server, and the constructor and its now-unused usings can go.